The main-screen tests need to open the bag from its tab and see a working PackDlg, with its item tiles and item-info panel. Today the only place that registers those prefabs is the bag test's own open helper, and that helper also logs a player in with stuff and shows the dialog. Other tests have no way to reuse just the prefab setup.

Right now the bag tests' Open logs in through Screens.Login with a stuff stack. It then registers the "Ctrl/StuffItem", "PackDlg" and "CommonInfo/DlgItemInfo" prefabs, the last one with its ConditionPanelCtrl child. Finally it shows PackDlg on the bottom group, calls SetData and runs the network for 0.1. The main-screen test logs in through its own MainScreen client and clicks btnBag, so MainDlg, not the test, should open PackDlg. That means it needs only the prefab registrations and must not get a second login or a forced ShowDlg.

I am splitting the Put calls into an internal static PutScreens so another test class in the assembly can call it. The sign tests and others get the same treatment. Open keeps its current behaviour: log in, call PutScreens, show, SetData, run, return. Copying the prefab definitions into the main-screen test would drift out of step with the bag tests, so I am not doing that. The bag tests themselves should pass unchanged. The main-screen test should pin down that, once the condition is met, tapping btnBag shows PackDlg under the BottomCanvas without errors.